The company storage test plants files straight into the backing store under made-up module names, skipping every real upload path. It therefore never checks that files users actually attach are counted against the company's base limit. The test should create its files the way a client does, through the API, and still confirm the totals, the remaining space and the per-module breakdown.

Right now `Storage_counts_the_company_files_against_the_base_limit` calls `f.Store.SaveFile` three times, with 300 and 100 bytes under "estimates" and 200 under "tasks". It then asserts 600 used bytes out of 1073741824, 3 files, uploads still allowed, and the per-module split. Because the seeding reaches into store internals, the test only proves that the storage endpoint sums whatever sits on disk. It proves nothing about uploads. The support helper is moving off direct `f.Store.Insert` seeding toward client-side registration for the same reason, so this test should follow.

I'll build the data through `api`. One support ticket with two attachments from `SupportTests.TempFile` will give two "support" files. A task created with `CreateTaskAsync` plus `UploadTaskFileAsync` will give one "tasks" file. The totals must stay exactly 600 bytes and 3 files, so the sizes matter. The 100 'a' and 200 'f' characters are single-byte. For the 300-byte file I use 150 Cyrillic 'с', which is two bytes each, assuming `TempFile` writes UTF-8 as it probably does. The 400 bytes that used to sit under "estimates" now appear as ("support", 400, 2), while ("tasks", 200, 1) stays the same. The assertion also fixes the module order in `ByModule`.